The Lanvaria cage and satchel scanning screen has a few problems. Scanning the same barcode twice in a row does nothing the second time, because the entry still holds the previous code, so a driver who rescans a satchel gets no response. The Complete command is not tied to the screen's existing completion-enabled state, so it can run before the screen is ready to complete. The screen also needs to build against the current Globals orientation and resource names, which other screens and the kiosk settings now use.

Right now WhenBarcodeChanges trims Barcode into BCode and then works on it, but it never clears Barcode. The value stays in the property, so when the scanner sends the same code again, the setter sees no change and the dependent handler never fires. My fix is to read the trimmed value into BCode and then set Barcode to "" straight away. Clearing inside the handler fires it again with an empty string. The IsNotNullOrWhiteSpace check already skips blank input, so that second pass does nothing. I'll rewrite the comment to explain both points. This matches how the kiosk verify screen handles its barcode, so scanning behaves the same on both screens.

For Complete, there is an Execute_Complete and a CompleteEnable property, but no matching CanExecute. The Commands dictionary probably pairs Execute_ and CanExecute_ methods by name, so adding CanExecute_Complete that returns CompleteEnable should gate the command. I still need to check that the command's can-execute state is refreshed when CompleteEnable changes. If it isn't, the button would stay stuck in whichever state it started in.

The rest is about getting the file to build. The orientation enum member is now LANDSCAPE, and the kiosk settings default already uses that name. So the signature step that saves the current orientation and forces landscape has to use the new name. The bare Resources.GetStringResource calls in OnInitialised are probably ambiguous now, so I'll qualify them as Globals.Resources. I'll also drop the unused DraviZa.Utils and Utils.Objects static usings. Tests should check that scanning the same satchel code twice is handled twice, that the entry ends up empty after each scan, that Complete cannot run while CompleteEnable is false, and that the signature step still switches to landscape.